The DALMERIO IMPORT-DELIVERYDOCUMENTS job reads the TAD delivery files (S2_MVTES, S2_MVRGQ, S2_MVRIG) from the folder set in dalmerioTADImportDir, but no test covers it. Nothing shows how header fields, quantities, prices and VAT are read, how rows for the same style are merged, when documents are skipped, or when files are archived. A regression there would put wrong stock movements and documents in the database without anyone noticing. The wanted outcome is tests that fix the current import behaviour, both the normal import and the failure cases.

The test class already covers the SAP import: it writes fixed-width files with a `Line` helper, runs `DordeTorRun.Main` with a directory setting, and then checks the database and the folder. The delivery document import reads three fixed-width TAD files. The header file has a long layout. The quantity file and the row-info file each end in a free-width column. I will describe each file by its field widths, as the SAP tests do, and add a small `Header` builder. It fills only the header positions the importer reads: destination, source, number, date, cause, total quantity, discount, carrier and packages. Everything else stays blank.

The importer needs a lot of data to exist first. The codes in the files are 3 characters, so store codes have to be 3 characters too. I will generate them randomly and not with `Hqr.Unique`, which probably makes longer codes. Company 1 is treated apart by the code, so a `Company1` helper gets it, or creates it when the database has none. `Delivery` then builds a country, a 22% VAT linked to it, a second company, a warehouse, an open store, a cause whose ExternalCode is "TAD-" plus the file's cause, a carrier, and a product with one style and an enabled barcode. It returns the codes the files have to use.

The first test fixes the normal path. It uses one header and two quantity rows for the same barcode, with quantities 2 and 1. Both have a gross value of 12.50 and a net value of 10.00. The importer should save exactly one detail row with RowId 1 and quantity 3, which means rows are grouped by style. The row's gross unit value should be 12.50, and its price should be 12.20, the net value plus 22% VAT. The header should give document number and external code from the number field, the warehouse as source and the store as destination, the cause and carrier, 3 packages, and a discount of 0.05 from "00500". Create and certify time should both be the file date. A movement on the warehouse with quantity 3 should exist for that row. All three files should end up in DONE.

The second test covers the skip rules with four documents. Two go to the open store, one goes to a store of company 1 that closes today, and one has an empty cause. Only the first two should be saved. Each has a single row with quantity 1 from "00001500", so the test expects whole units there. After this run the directory should be empty. The test checks that the skipped documents still let the files be archived.

The bad-date case needs to be its own phase, because it stops the run instead of skipping one document. I will rewrite the header with the date "15/03/24" and a fresh number for the first document, then copy the archived quantity file back from DONE. After the run, no document should exist with the new number, and the two files should still be in the folder, not moved. That is what I mean by the run stopping. I am not asserting the exit code in this test, only the effects.

Random 8-digit document numbers and unique codes keep the tests independent of data left by other tests. Nothing in production code needs to change. The tests describe the current behaviour, and they should pass against the importer as it is now.